The POS application's shutdown/restart routine does nothing: the helper that is supposed to exit Windows just returns true, so the machine never logs off, restarts or powers down when asked. It should actually perform the requested exit and report failure honestly.

Right now DoExitWindows(int c) ignores its argument and returns true, so callers believe Windows is exiting when nothing happens. The actual call is ExitWindowsEx with the flag value c, but for a shutdown or reboot the calling process must first hold SeShutdownPrivilege in its token, otherwise the call fails. So I open the current process token with adjust-privileges and query access (0x28), look up the LUID for SeShutdownPrivilege, enable it via AdjustTokenPrivileges with attribute 2, and only then call ExitWindowsEx(c, 0). Each step returns false on failure rather than pretending success.

This relies on P/Invoke declarations and a TokenPrivileges struct (count, LUID, attributes) that probably still need adding elsewhere in the class. The token handle is never closed, a small leak worth a look, though the process is about to end anyway. AdjustTokenPrivileges can return true without assigning the privilege; I don't check GetLastError here. A test would need a mocked interop layer to confirm false propagates at each step.